Three tests in the timeline persistence test class each build the same inline lambda. It applies one user action to the app, then checks that a fresh load of the profile reads back the timeline the program currently holds. The three copies are identical and have to be kept in step by hand. The file also carries using directives it no longer needs. I want the "do one action, then check it survives a reload" step written once and shared by those tests, and the unused imports dropped. The tests should keep checking exactly what they check today.

Today the tests for timeline elements, recurring elements and task holders each open with the same local Action<object>. It calls app.Do(message) and then AssertKept(profile, timeline). AssertKept compares Describe(timeline) with Describe(Reloaded(profile, timeline)), so every action is followed by a reload check. There are three copies of those lines. Any future change to how a step is verified, such as extra assertions after each action, would have to be made three times, and one copy could drift from the others.

I'll add a private static helper beside AssertKept that takes the ProfileDataApp, the profile and the timeline and returns the same Action<object>. Each test then calls it in one line. I'll keep the returned delegate rather than rewriting every act(...) call, because the call sites read well as they are. A helper that returns a closure is also the smallest change that keeps the tests byte-for-byte equivalent in behaviour. The closure captures the same profile and timeline objects the local lambda captured. So the reload compares against the live, mutated timeline after each step, as it does now. In the task-holder test, the setup calls made before the helper is created still go through app.Do directly without a reload check, and that stays the same.

While I'm in the file I'll drop the using directives for System.Data.SQLite, System.Threading and NorroRa.Threading. They are probably unused here, but I need to confirm that by compiling. Other tests elsewhere move toward shared helpers too, such as a generic Recorder and ProfileDataApp.WaitForBackgroundWrites, so this cleanup fits that direction. No new test is needed. The existing tests must still pass unchanged, which shows the helper does the same thing the inline lambdas did.